Some doc comments in the gameplay and reward code put the whole `<summary>` block on one line, while others do not. The summaries should follow one consistent multi-line style so the code reads uniformly, with no change to behaviour.

GameplayResources documents the class and `addResourcesWithoutPrefs` with one-line `<summary>` blocks, where the opening tag, text and closing tag all share a line. SocialRewardController does the same, and its `getReward` summary even wraps partway with the closing tag trailing the text. The aim is the convention where the opening and closing tags each sit on their own line around the text. I am keeping the wording exactly as it is. The note that `addResourcesWithoutPrefs` changes only the displayed values, and that the caller updates the saved balance, still matters and must survive word for word.

This touches comments only. Member signatures and bodies stay untouched, so XML doc output keeps the same text and runtime behaviour cannot change. Other files with the same single-line pattern probably need the same treatment and still need a look. There is nothing for a test to pin beyond the project still compiling.